The field holding the floor for a tired bowler's contribution in TargetScore is misspelled as "minumBowlPower", and the comment that mentions it carries the same typo. Rename it to spell "minimum" correctly so the code reads clearly and is easy to search for. Behaviour must stay exactly the same.

TargetScore keeps a private int, minumBowlPower, that Awake sets to 30. The bowling-power loop reads it. For each bowler it subtracts reductionVal times energyReductionVal from bowlingStrength. If the result is less than or equal to the floor, it adds the floor to totalBowlPower; otherwise it adds the result. The only problem is the misspelled name, which is repeated in the comment above that line. Anyone searching for "minimum" misses it, and it looks careless next to names like energyReductionVal.

I rename the declaration, the assignment in Awake, both uses in the ternary, and the comment, all together. I keep the value at 30 and keep the <= comparison so every total comes out the same. The field is private, so probably nothing else refers to it, but a quick project-wide search for the old spelling is worth it. No new test is strictly needed. Any existing check that a drained bowler still adds 30 should keep passing.